The ads controller misbehaves in several related ways. On iOS it requests the top banner and the large interstitial with the Android unit ids. A top banner that finishes loading shows itself even in scenes whose per-scene setting says to hide it. Turning the top banner off in settings still lets it be shown or hidden. A malformed Unity Ads game id in the settings wipes out the existing value. When the remote settings download fails, nothing is loaded in its place. Ads should follow the platform and the configured settings in all of these cases.

Right now InitializeTopBanner and InitLargeBanner always take the Android unit id, and a comment even says so. I'll pick the id with a UNITY_IOS compile-time branch that falls back to the Android id everywhere else. Doing it at compile time matches how the SDK is built per platform, so there is no runtime check. InitLargeBanner also builds a new InterstitialAd without destroying the old one. It should destroy any previous instance first, as the top banner already does.

TopBannerLoaded calls ShowTopBanner unconditionally, so a late load event can override a scene where showTopBanner says the banner is hidden. I'll check the current Application.loadedLevel against showTopBanner. When the index is past the end of the list, I'll keep the old behaviour and show the banner, so short lists don't suddenly hide banners. ShowTopBanner and HideTopBanner should return early when useTopBanner is false. Otherwise they create a banner through InitializeTopBanner even though the feature is off.

For UNITYADSGAMEID, int.TryParse writes 0 to its out argument when parsing fails. Passing the field in directly therefore destroys the configured id on bad input. Parsing into a local and assigning only on success fixes that. In the download error handler, I'll call LoadLocalSettings after logging, so a failed fetch still leaves usable configuration. The tests should check several things. After the DownloadError log the unit id is already populated, without calling LoadLocalSettings by hand. A load event in a scene marked hidden produces no "shown" line. Booting with USETOPBANNER set to 0 and changing scenes adds no new "[AdMob] banner" output. Whether LoadLocalSettings can overwrite values already fetched remotely still needs a look.